The zavuch (deputy head) report can only be produced through its dialog: a person picks a period, a parallel and a building, or the "all parallels × all buildings" batch, and then chooses a folder. Now that the program runs headless jobs from the command line against a journal archive, this report also needs to be saved from the command line, as a single report or as the full batch, with no dialogs shown. Otherwise the report can't be automated or checked alongside the other headless exports. When a single report comes out empty, the run should fail with a clear reason instead of quietly producing no file.

Right now the "all parallels" list, the "all buildings" list and the batch loop all sit inline in the Generate click handler of the zavuch report form. The parallel list takes groups from _main.dsGroup with ClassLevelId above 1 and a non-empty ClassUnitName, keeps the distinct levels and sorts them. The building list comes only from dsBuilding, and it falls back to a single empty string, which means the whole school, when there are no buildings. The loop sets the wait cursor, disables _btnGenerate, drives _pbProgress and _lblProgress with Application.DoEvents, calls GenerateOne for each pair with its own try/catch, and counts a missing output file as empty rather than as an error. None of this is reachable without clicking through the folder browser.

The headless runner in the main form has to build the dialog, select a period, and then save either one report or the batch. I'll pull the three pieces into private methods AllParallels, AllBuildings and GenerateBatch. The click handler then calls them and keeps its own message box and error summary. GenerateBatch returns ok and empty through out parameters and appends to the caller's errs list, so the interactive summary text stays the same. I'd rather extract than copy the loop into a separate headless path, because two copies would drift, and the batch counting rule for empty files is subtle enough to keep in one place. Moving the comments along with the code keeps the caveat that the batch list ignores tutor-only buildings.

On top of that I add three internal entry points. SelectPeriod matches a name against _cmbPeriod items ignoring case. An empty name picks index 0, the whole year. An unknown name throws an ArgumentException, so a typo can't silently produce the wrong period. SaveOne treats parallel 0 as "the lowest parallel above the first" through AllParallels().FirstOrDefault(). If there are no parallels at all, that still ends up as 0, and the empty-report check below then reports it. SaveOne deletes the target first, because GenerateOne writes nothing for an empty report and a leftover file from an earlier run would otherwise count as success. If the file is missing afterwards, it throws an InvalidOperationException that names the parallel and, when one was given, the building. SaveAll creates the folder, runs GenerateBatch and returns the ok count. Per-file errors go into the supplied list, and the caller turns them into an exception.

Some edge cases. GenerateBatch still touches the progress bar, the label and DoEvents when the form is never shown. That should be harmless, but handle-dependent calls are worth checking. In the class list, the ItemCheck handler uses BeginInvoke, which needs a created handle, so that handler should only invoke once IsHandleCreated is true. SaveOne passes building ?? "" so a null building means the whole school. Probably a null period name should also mean the whole year, which string.IsNullOrEmpty already covers.

Outside this form, the headless output selection has to recognise the new report paths. The runner branches to the dialog, and Program needs options for the output path, folder, period, parallel and building. Those still need a look in the argument parsing.

Tests should pin down a few things. An unknown period name throws, and a differently cased name selects correctly. SaveOne with parallel 0 writes the lowest parallel above the first. An empty parallel/building pair throws and leaves no stale file behind. SaveAll writes one file per non-empty pair and reports failures through the list. The dialog path should show the same counts and message as before.